In the bike-track setup tab test, the check that no controls are hidden takes two statements: it stores the result of Hidden, then asserts its count is zero with a hand-built message. It should be one plain xUnit assertion that still lists the hidden controls when it fails, so the test reads clearly.

Right now the test calls Hidden(setup.Parent), keeps the result in a local, and asserts hidden.Count == 0 with Assert.True. The message is the entries joined by "; ". That works, but it is more ceremony than needed. A failure from Assert.True also shows only a boolean mismatch plus the custom text, instead of a view of the collection.

I'll replace both lines with Assert.Empty(Hidden(setup.Parent)). When the collection is non-empty, xUnit prints its contents, so the diagnostic from the joined string is kept without writing it by hand, and the temporary goes away. This depends on Hidden returning something enumerable, which it probably does since it already exposes Count and works with string.Join. The lines around it, the tab click, the SelectedTab visibility check and the combo box steps, stay as they are. The assertion should still fail whenever any control under setup's parent is reported hidden, and pass when none are.